The report's PDF file name takes in the base station name exactly as typed in the main form. If that name holds a character no file name may carry, such as a slash, colon, question mark or quote, saving the report breaks or lands in an unintended place. The report should save under a usable name whatever the base station is called.

Right now mFilename is built from the date parts in yyyyMMdd_HHmmss form, then "_BS_", then frmMain.txtBsName.Text taken unchanged, then ".pdf". After that, reportRootDir is prefixed to it. A name like "Main/North" or "A:B" therefore either adds a path separator, which points at a folder that probably doesn't exist, or gives a name the file system refuses. ValidateReportPath checks only the directory, not this part.

I plan to swap each disallowed character in the name for '_'. The set is backslash, forward slash, colon, asterisk, question mark, double quote, angle brackets, pipe, and the control characters 0x00–0x1F. I'll use a single Regex.Replace inline rather than a helper, since this is the only place the name gets built. The date part and the ".pdf" suffix don't change. The text box itself stays untouched, so the name still appears as typed anywhere else. Cases to test: an ordinary name stays as it is, a name with slashes and colons comes out with underscores in those spots, an empty name gives "..._BS_.pdf", and the result always sits directly in reportRootDir.